Several low-level helpers in Module1 still use generic local names such as num, num2, ptr and ptr2. This covers the char holder release, char vector allocation, the char allocator, AllocateAligned, ByteVectorCalculateGrowth, ByteCopyMemmove, the box calibration constructors and ConvertBoxCal. Because of these names, the pointer arithmetic and size calculations are hard to follow or review. I want each local to say what it holds, such as a byte count, capacity, padded size or source and target cursor. Behaviour must stay exactly the same: identical offsets, conditions and results.

Each of these functions does raw pointer and size arithmetic on fixed offsets, and its locals are called num through num4 or ptr and ptr2. A reader has to rebuild what each value is before checking the logic. In ByteVectorCalculateGrowth, for example, num is the difference between the words at offset 8 and offset 0, which is the current capacity. num2 is the result of ByteVectorMaxSize. num3 is half the capacity, and num4 is the grown size that is compared against _Newsize. Renaming these to capacity, maxSize, half and grown lets the overflow guard "capacity > maxSize - half" read as what it is.

The other functions follow the same pattern. In the char allocator, _Count << 1 is a byte count, and it picks one of three outcomes: null for zero, AllocateAligned at 4096 bytes or more, and @new otherwise. In AllocateAligned, _Bytes + 35 is a padded size, and there is an existing wraparound check "paddedSize <= _Bytes" that calls ajf. The raw block from @new is rounded up by adding 35 and masking with 4294967264u, and the original block address is stored 4 bytes before the aligned result. Naming the raw pointer block makes that bookkeeping clear. CharVectorAllocate writes one buffer into the first two words and buffer plus twice the capacity into the third. ByteCopyMemmove copies a byte count and returns the destination advanced by it. CharHolderRelease frees the held pointer only when it is non-zero.

The calibration constructors loop a fixed count, 145 for the frequency table and 52 for the level table. Each pass constructs a CCalPoint every 4 bytes, starting at offset 10. Calling these locals remaining and point describes the do/while directly. In ConvertBoxCal, the short at offset 8 is a point count that must fall between 0 and 145. The loop copies the first short of each 4-byte source point into packed 2-byte target slots, starting at offset 14 in the target and offset 12 in the source. The existing comment already says this, so source, target, index and pointCount line up with it.

I am limiting this to renaming locals. I considered going further, for example replacing the offset arithmetic with struct fields or replacing the mask constant with a named alignment. That would change how memory is addressed and would need separate checks of the layouts, so it is not part of this change. Parameter names, method names and signatures stay as they are, so no callers elsewhere need to change. Each name only has to be replaced consistently inside its own method.

The edge cases are the existing ones, and they must survive unchanged. The zero-size path still returns null. The 4096 threshold stays, and so do the overflow check in AllocateAligned and the invalid-parameter fallback when @new fails. The early return of maxSize in the growth calculation and the range test on pointCount also stay. The do/while loops in the calibration constructors still decrement at the start of the body and run the body at least once. I need to be careful that no rename catches a similarly named local elsewhere in the file, and that no two renamed locals collide within one method.

Since nothing about behaviour changes, tests should pin down the current results rather than anything new. For the growth calculation, cover capacity near the maximum size, a request below 1.5 times capacity and a request above it. For the char allocator, cover zero, just below 4096 bytes and at 4096 bytes. For ConvertBoxCal, cover counts of 0, 145 and an out-of-range value, and check that the packed output matches. The code should also still compile cleanly with the same results.